The diagramming behaviors still work with the UWP geometry types, `Windows.Foundation.Point` and `Rect`. The rest of the library is moving to Microsoft.Maui.Graphics `PointF`/`RectangleF`. The draw-nodes behavior no longer lines up with the diagram, selection and item APIs it calls, so it needs to be brought in line. Its behavior must not change. A new node should still start at zero size at the aligned point. Handle hit testing should keep the same priority order, and each handle should keep its cursor.

Right now this behavior aliases nothing, so `Point` resolves to the UWP struct. When it creates a node it calls `Diagram.MapAndSnap` and builds `new Rect(location, location)` as a degenerate rectangle. For the cursor it calls `Selection.TestHandle`, maps node handles below index 8 through `GetHandleCursor`, and probes the active and hovered items with `HitTestHandle(point, out index)`. The diagram-facing API is being renamed and retyped across the other behaviors: `TryAlign`, `AdjustmentHandleFromPoint`, `ModfCursor`, and `HitTestHandle` taking a `ref` index. That means this file has to use the same calls.

I'll add `using Point = Microsoft.Maui.Graphics.PointF` the same way the sibling behaviors do, so the existing `Point` parameters pick up the new type without changing any signature text. MAUI's `RectangleF` has no point–point constructor that matches the old `Rect(location, location)`, so I'll build it from the location and `SizeF.Empty`. That gives the same zero-size rectangle at the aligned corner. Because `HitTestHandle` now takes `ref`, `index` has to be definitely assigned, so it starts at 0. This matches `handle = 0` in the other behaviors. The order of checks and the `Index < 8` threshold stay as they are, and so do the Move fallback and the `selected`/`active` flags passed to `SetModfCursor`.

I still need to check that `SizeF` and `RectangleF` resolve here, probably through a global or project-level using. I also need to check whether `ModfCursor` is reachable from this class, given that `BehaviorBase` is becoming partial. A test should pin two things. First, a freshly drawn node has bounds at the aligned point with width and height both zero. Second, hovering a selection handle below 8 on a node gives the resize cursor, while an index of 8 or more gives Move.